Screens that show the player's avatar each read its texture differently, through normalTexture, smallTexture, texture, Avatar and similar accessors. As a result the money label, leaderboards, lobby and victory screens can end up showing different images for the same avatar. Every avatar widget should show one consistent icon image, so the avatar looks the same everywhere.

In this controller, OnAvatarChanged and the authentication refresh both assign AvatarsConfig.Instance.GetCurrentAvatar().normalTexture to the avatar widget. The second path falls back to avatarUnkown when status is false. Other screens pull the same avatar through smallTexture, texture, Avatar, TextureAvatarSprite or GetCurrentAvatarData(), so the look differs from screen to screen. The fix is to read from a single icon accessor, IconTexture, wherever a small avatar is shown. I am not adding yet another texture variant per screen.

Here I only swap normalTexture for IconTexture in both places. The unknown-avatar fallback and the lazy material creation stay as they are. One thing still needs a look: the material is built only when none exists, so a later avatar change probably leaves mat.mainTexture stale unless it is refreshed elsewhere. The same swap has to happen in LeaderboardsForm, LobbyForm, RankColumn, GameQueuedPopup, SubmitVictoryPopup and VictoryScreenChallenges. AvatarProfileButton should use BigIconTexture for its large variant. A test should check that changing the avatar puts the same texture on every widget, and that signing out shows avatarUnkown.